The free-run parts test class still carries a full bot-race scenario. It builds a game singleton, bot prefabs and checkpoint prefabs, writes "RandomBot" into player prefs, wires a whole score UI, and then runs seven and a half seconds of simulated time against the shipped path data. That is not a parts test. It ties the suite to level content and to global state that other tests can see. This class should go back to checking individual parts, such as the rigged hero, and drop the whole-race scenario.

Right now `BotRaceReadsTheShippedPathsAndSendsTheBotAlongItsStartPath` does a lot of setup. It assigns `FREERUN_GAME.instance` and gives it three copies of one bot prefab. It sets `PlayerPrefsHelper.SetInt("RandomBot", 2)` and builds a `BotGameControl` with five texts, a tween and a slider. It then checks exact values that come from the shipped paths: the bot starting at (0, 1, 0), a text reading "21", a `CheckPoint_20` object existing, and a specific two-point `listPoint`. Each of those numbers belongs to level data rather than to a component's behaviour. The player-prefs write and the static `instance` assignment also outlive the test unless something resets them.

The private `Text<T>` helper exists to serve this test. It creates a GameObject, stacks `TweenScale`, `TweenRotation`, `TweenColorCanvas` and `TweenAlphaCanvas` on it, and returns the requested component. Nothing else in the class seems to depend on it, so it goes with the test. I'll keep `Hero`, because the remaining facts build the rigged character with it. Before deleting I need to search the project to confirm that no other test class calls `Text<T>` or relies on the prefs key the race test set.

I could trim the test rather than remove it, for example by keeping only the first-frame spawn check. That would still need the singleton, the prefabs and the prefs value, and it would still assert a position read from shipped content, so most of the coupling would stay. If race behaviour needs coverage, it belongs in a dedicated scenario class that resets its globals, not among the parts checks.

After the removal, the class should still compile and its remaining facts should pass exactly as before, with no reliance on leftover `FREERUN_GAME.instance` or "RandomBot" state. One related test elsewhere is also changing. The menu store test now goes through the example shop's `Buy` for the `gold` consumable and the `no_ads` item. It asserts that `PELLATORGold.Value` is 0 when nothing is paid, 100 after both paid purchases, and that `no_ads` ends up marked bought. That work is separate from this file and needs nothing from here.